On Mono, a query editor's constraint grid leaves a row behind for every click on its new-row line. Those empty rows, which have no operator, stay in the constraints after OK. The saved query then carries blank conditions. Only real conditions should be kept when the dialog is accepted.

Today BtnOkClick only sets DialogResult to OK. Whatever the constraint manager holds goes back to the caller unchanged. Under Mono, the grid's new row gets committed as a real entry each time it is clicked. So each IAllowedValues in _constraintManager.Constraints can end up with value entries whose Operator is null or empty. A condition without an operator means nothing and should not be saved. I would rather clean up once, at the moment the dialog is confirmed, than fight the grid's row-commit behaviour event by event. Doing it at confirmation also leaves the grid's editing behaviour alone.

I'll scope the fix to Mono by checking Type.GetType("Mono.Runtime"), as the MDI workaround elsewhere does. That keeps the .NET path unchanged. I remove entries by walking each Values list backwards so indexes stay valid. A test should confirm that on Mono, operator-less entries are gone after OK, while complete constraints survive.